Two local variables have misleading names. In GetToolBarDim, a flag records whether the dock style is top or bottom but is named just "b". In the message-handling code, the value read from m.LParam is named "iWParam". Both names make the code harder to follow and invite mistakes. Rename them to describe what they hold, with no change in behaviour.

Both spots are pure readability fixes. In GetToolBarDim the boolean is set true when iStyle is IDW_DOCKBAR_TOP or IDW_DOCKBAR_BOTTOM, and later it picks the horizontal branch that adds the border width and stores m_iHX. Calling it bTopBottom says exactly that. In the mouse-message path, the integer comes from m.LParam.ToInt32() and is split into X from the low word and Y from the value shifted right by 16. Naming it iWParam suggests the wrong message parameter, which is confusing right next to a comment that says the coordinates come from lParam. I rename it iLParam. I keep the if/else assignment as it is rather than folding it into one expression, so the change stays a rename only.

Both variables are locals, so nothing outside these methods refers to them and I have no callers to update. I leave the unpacking logic alone. The existing comment already says negative coordinates lose their sign, and fixing that would change behaviour. The only check needed is that the code still compiles and the toolbar sizing and click-point handling behave exactly as before.